The designer surface code that hit-tests controls under the mouse and nudges the selected control with the arrow keys uses placeholder local names such as point2, control2, control3, r0, num2 and num3. They say nothing about what each value holds, so the code is hard to review and easy to break when changed. Please give these locals names that describe their role (the child being examined, the tab control, the parent's screen position, the allowed bounds, the horizontal and vertical offsets) and drop any redundant cast nearby. Hit-testing, keyboard nudging, snapping and repainting must behave exactly as they do now.

Three places in this designer surface carry opaque local names. After a control moves, the code takes the parent's screen position into point2 and builds a rectangle from it to invalidate. FindControl walks container.Controls with a loop variable called control2. It recurses into DesContainerControl children. For a DesTabControl, held in control3, it recurses into the page at DisplayIndex, and it falls back to the tab control itself when nothing inside matches and its screen rectangle contains the point. If nothing matches, it tests the container's own rectangle, built from point2. The arrow-key handler sets r0 to the region the control's top-left corner may occupy and point2 to the candidate position, and snaps through num2 and num3.

None of this logic is wrong for my purpose. The problem is only that the names hide intent. I want readers to see at a glance that r0 is the allowed bounds, that point2 is the parent's location, the container's location or the control's new location depending on the method, and that num2 and num3 are the deltas dx and dy. So I'm renaming only. I'm leaving the control flow, the modulo-8 snapping arithmetic, the Control-key step of 1 versus 8, and the DesFlowUserControl special case exactly as they are. Restructuring the snapping or pulling the nudge logic into a helper is tempting, but it would mix a behavioural change into a readability change and make both harder to review.

Names have to avoid collisions. FindControl already takes a parameter called location, so the container's screen point can't reuse it. I'll call it containerLocation, and the parent point in the first block becomes parentLocation to match. In the key handler, location reads naturally for the candidate position. Before I use it there, I still need to check that no parameter, field access or outer local named location exists in that method's scope, because C# rejects a shadowing local. I'll keep rect and point as they are, since they already describe what they hold.

The one non-rename is the explicit (DesContainerControl) cast on tabControl.Pages[tabControl.DisplayIndex]. It is probably redundant because Pages likely already yields DesContainerControl or a subclass. I need to confirm the element type of Pages before dropping the cast. If the indexer returns a broader base type, removing the cast would either fail to compile or, if an overload of FindControl exists, silently bind to a different overload. I'll look for any other FindControl overloads for that reason.

Nothing outside these methods should need to change, because every renamed identifier is a local. A quick search will confirm that no reflection, logging or string refers to these names. The edge cases worth keeping in mind are mostly the existing ones, which stay unchanged. These are a control with no parent, where both bounds and rect are ClientRectangle, and a parent that is a DesFlowUserControl, where bounds starts at 0,0 rather than at the parent's Left and Top. They also include the Control modifier, which skips snapping entirely.

A test should pin down that behaviour is identical. FindControl should return the innermost child under a point, the active tab page's child when one is hit, the tab control itself when its page has nothing at that point, and the container when no child matches. Arrow keys without Control should move by 8 and land on a multiple of 8. With Control held, they should move by exactly 1. A move whose target falls outside the bounds should leave Left and Top untouched.